When a paid e-ticket is removed from the paid-tickets view, the controller's own collection of paid tickets still holds it. Later logic that reads that collection can then show or act on a ticket that is already gone. The controller's record should stay in step with what the control displays.

Right now the controller keeps paid tickets in _оплаченныеБилеты, declared as an IEnumerable<ИнформацияОБилете>. In the removal callback I take _eTicketsControl.Tickets, remove билет from it, and assign it back through the setter. That updates the control but never touches _оплаченныеБилеты, so the two drift apart after every removal. IEnumerable offers no Remove. So I retype the field as List<ИнформацияОБилете> and remove билет from it in the same callback, right next to the control update. The unpaid-tickets controller has the same gap with _неоплаченныеБилеты and gets the matching fix.

Narrowing the type means whatever assigns _оплаченныеБилеты must now supply a List. That assignment still needs a check, probably by adding a ToList where it is filled. I should also confirm it can't still be null when the callback runs. List.Remove depends on equality, so if the control's items and the field's items are separate objects without value equality, the removal silently does nothing. That needs checking too. A test should remove a paid ticket and then assert that both the control and the controller's list no longer contain it.